Several query methods in this select-operations class use local names that say nothing about what they hold. The data adapter is called daOperId and the filled table tblOperId, even in methods that have nothing to do with operation ids, such as the constant lookup, the job quote listing, the remaining-quote-for-user sum and the users-to-alert query. These names look copied from elsewhere and mislead anyone reading the code. They should describe what the objects actually are, with no change in behaviour. The same kind of cleanup is wanted for similar vague or misleading local names in other files.

Each of these methods follows the same pattern. It builds a SQL string, sometimes through CydaBex.Utility.Utils.setQueryParameters, and opens a using block around a new NpgsqlDataAdapter over that command and the connection. It fills a fresh DataTable and then either returns the table or reads Rows[0]["value"]. The remaining-quote method returns decimal.Parse of that value when a row exists and the value is not DBNull. The constant lookup returns the value's ToString when there is at least one row. The adapter is always named daOperId and the table tblOperId. That suggests an operation-id lookup, which none of these methods is, so the names are actively misleading.

Only the names are wrong, so I want a pure rename: dataAdapter for the adapter and table for the DataTable. I considered names specific to each query, like constantTable or quoteTable. But each method is short and each object has exactly one role, so a generic, accurate name reads well and keeps the four methods uniform. That makes the shared pattern obvious and would make a later shared helper easier to spot. I am not pulling the fill logic into a helper now. That would change structure as well as naming, and this change should stay mechanical and easy to review.

The risk in a rename like this is a clash with another local or parameter. In these methods the variables live inside their using blocks, and the surrounding locals are the command strings, parameters, connection and constant_name. From what I can see neither new name collides with them, but I will let the compiler confirm it. Every use has to move together, including the Rows.Count check, the DBNull comparison, the decimal.Parse and the returned table. Otherwise the build breaks, or a stray reference could bind to something else. The conditions, SQL text and return paths stay exactly as they are.

The same cleanup belongs in sibling code. In the other select class, auxiliar, aux and asociatesTable become names that describe the remaining quotes per job and the rows for one user. The insert class reuses __array for users, bill voices, role values and CV keys, and even __billVoices for role values, which should become names matching the parameter each one reads. The weather reader's read and the utility's provaValue get descriptive names too. Other copies of the daOperId and tblOperId pattern in this file or elsewhere probably still need a look.

Nothing about runtime behaviour should change, so a successful build is the main check. If tests exist around these queries, they should still pass unchanged. They should pin down that the remaining-quote method returns the parsed decimal when a value is present, and that the constant lookup returns the stored string for an existing name. They should also confirm the listing methods return the filled table.